The web API reports success even when operations fail. ChangePassword returns true for users that don't exist. A failing registration or PDF generation still answers with HTTP 200, sometimes carrying the exception as the body. Callers need failures to be reported as failures, and the tests should check this.

The ChangePassword action calls rU.ChangePassword, ignores the string it returns, and always answers Ok(true). Because of that, my test for a nonexistent user such as "nobody" can't tell anything apart. The helper's result is probably empty on success, so the action should return whether res is empty. In one controller the catch block returns Ok(ex), and in the PDF controller it returns a bare Ok(). Both hide the error behind a 200. Switching them to InternalServerError() gives clients a real failure status and stops exception details from going out in the body. The PDF path also leaks its PdfReader and FileStream when it throws, so I'll lift them out of the try and close them in the finally along with the writer.

The tests should pin down three things. ChangePassword for an unknown user should return false. Registering "jroe" with role_id 99 should make Api.Post throw HttpRequestException, which is presumably how the helper reports a non-success status. That assumes the Register catch is the block I'm changing and that an unknown role really does throw there. Finally, requesting a PDF with LeId=0 should come back with InternalServerError.